Several test classes each carry their own copy of the same teardown for temporary SQLite project files: clear the connection pools, then delete every file whose name starts with the project file's name. Consolidate these onto one shared helper so the logic lives in one place and cannot drift.

In ImportTests a private Shared Sub Cleanup calls SQLiteConnection.ClearAllPools and then deletes every file in the project's directory matching the file name plus "*". That wildcard catches sidecar files such as journals. ReportsTests has an identical private DeleteProject. MapTests, DownloadTests and DataTests inline the same loop in Finally blocks, and the AIProject teardown inlines it after Project.Dispose. Any fix to this cleanup, such as a retry or a missing directory, would have to be made in every copy, and the copies could easily diverge.

I'll remove the private Cleanup and route the Finally block through GraphJobTests.DeleteProject(fn). The name matches the ReportsTests helper and reads better than Cleanup. That method has to be Shared and accessible from the other test classes, which still needs checking in GraphJobTests. It must keep the pool clear before deleting, or the open database file will stay locked. The other classes switch to the same call. No new test is needed; the existing tests still passing and leaving no leftover files is the check.